Operators can see alarms but cannot acknowledge one, and the alarm bell keeps sounding for any alarm that is still present, even after someone has dealt with it. An operator should be able to acknowledge an alarm in their own name and have that reach the cloud. Once acknowledged, the alarm should stop sounding the bell at once, without reloading the log.

Right now the active-alarm test walks fullAlarmLog and counts every entry whose Disappeared is false, keeping the most severe priority. Acknowledgement plays no part in it, so a present alarm rings the bell until it disappears. The new alarm-log form needs one call that marks an entry acknowledged with the user's initials. I'll put a static Acknowledge(ae, init) on AlarmLog. It sets Ack and Init and queues the entry on Sys.Global.solrito.alarmEntriesToUpdate, which Factory.SendChangesToCloud sends as a PUT to api/AlarmLog/{id}. The form's list probably holds its own entry objects, separate from fullAlarmLog. So I also mark every entry there with the same id, and the bell reacts before any reload. fullAlarmLog may be null, so I fall back to an empty sequence.

The bell check then has to skip entries where Ack is true, even while they are still present. A test should cover three things. First, acknowledging a present alarm that is the only one gives no active alarm. Second, the matching entry in fullAlarmLog changes even when it is a different object. Third, a null fullAlarmLog does not throw.